When the tournament rewards panel draws cards for a rarity, and every card of that rarity is already at maxLvl, the draw has nothing to choose from, and it breaks instead of skipping that draw. Players who have maxed out a whole rarity then hit a failure on the rewards screen. The wanted behaviour is that a draw for a fully maxed rarity adds nothing, and the other rarities still work. The comment next to the draw loops should also describe this case.

Each of getLegendaryCard and the ultra, rare, uncommon and common draw methods builds a list of eligible cards, for example legendaryCards or commonCards. It then picks an index with Random.Range(0, list.Count) and reads that element. Since the int overload excludes the upper bound, a Count of zero gives Random.Range(0, 0), which returns 0, and indexing an empty list at 0 throws. The list is empty exactly when every card of that rarity is already at maxLvl, because those cards are filtered out. So a player who has maxed out a rarity crashes the panel on the first loop iteration for that rarity.

The simplest fix is an early return in each method right after the list is built and before the index is picked. I am choosing this over changing the loop counts in the caller, because the caller does not know how many cards each rarity has left. A guard inside each method also covers every call site. Returning early means no cell is created and yPos does not advance, so the layout stays packed with no gaps. It also means the number of cells can be lower than the number in the rarity labels. The comment above the loops currently says each call adds exactly one cell and level, so I will reword it to describe that exception. Whether the labels themselves should show the reduced count probably needs a separate look.

A test should set up a rarity with all cards at maxLvl, run the draws, and check two things: nothing throws, and no cell is added for that rarity, while the other rarities still produce their cells.